The shared test base class has no way to take a part off the way a player does, to make short audio clips of a chosen length, or to capture what the game prints to the console. New menu, aircraft and vehicle tests need all three, and each would otherwise have to build them itself.

The abstract GameTest base builds parts: a GameObject with a MeshFilter, a BoxCollider and a Disassemble component. Tests can't yet easily remove a part as the game does. In play, removing one takes two OnDisassemble calls, the first loosens it and the second takes it off, so I'll add a TakeOff helper that makes both calls. That keeps tests from calling it once and leaving the part only loose. I'll also add Clip(seconds), which makes a mono AudioClip at 1000 samples per second, so its length comes out in whole milliseconds without fuss.

AchievementManager prints each unlock to Console, so tests need a way to capture that output. Printed swaps Console.Out for a StringWriter, runs the action, and puts the old writer back in a finally block even if the action throws. Without that, a failing test would hide console output from the tests after it. The helpers use System.IO, so the base file needs that import. VehicleTests keeps its own Clip(string, float) overload with a name argument.